The Excel and LAN test classes each keep an identical copy of the one-screw input sequence. The copies can drift apart, and a third test would need yet another copy. The sequence should live in one place that every test class shares.

Right now Excel試験 and LAN試験 each declare a private static readonly string array holding the same six entries: lever-on, learned values, torque and time, judgment values, the Pass code, and the end marker. Both classes already import the shared helper class 補助 with a using static directive. That class holds shared test state such as 今日 and the reflection Get/Set helpers, so it is the natural home for the sequence. I'll make it a public static readonly field named ねじ there. The existing references in both test classes then resolve to it without any edits at the call sites.

I'm keeping each class's 値 constant local. Excel uses tab separators and LAN uses commas, so those strings are truly different. I'll add a short comment describing the meaning of each step. A shared readonly array can still have its elements changed, so tests should only read it, never write to it. No new test is needed. The existing Excel and LAN tests should still pass unchanged, which shows the shared sequence behaves exactly like the old copies.